The minimap behaviour sets the message type of every UI-to-UI message it sends as a bare integer: 5 for the left activity list, 4165 to open the activity panel, 13062 for the guild tip, and so on. Nobody reading the code can tell which panel a number targets without looking it up elsewhere, and a wrong digit fails silently. The same problem exists in other senders. I want these call sites to name the message they send, using the shared UI message type names, so the code is readable and mistakes are easier to catch. Runtime behaviour must stay exactly as it is.

Right now LittleMap builds a Msgparam, assigns msgType from an integer literal, sometimes sets param and msgDirection, and hands the message either to this._UiMsgReceive.uiToui or to Global.mUIReceive.SendMessage("uiToui", ...). The literals are 5, 13062, 4165, 4169, 4161, 4132, 13584, 4114, 13587, 13589, 13603 and 4104. Only the surrounding method names, such as Activity_Boss, NpcMap and OpenSiHuo, hint at what each number means. Nothing in the code ties a number to its receiver.

The fix is to write each message type by its name in UIMsgType: SETLEFTACTIVITYLIST for 5, SHOWGUILDTIPS for 13062, OPENACTIVITYPANEL for 4165, SHOWBOSSPANEL for 4169, OPENBONUS for 4161, SHOWNPCMAPPANEL for 4132, SHOW_SHENQI_PANEL for 13584, SHOWZJJNPANEL for 4114, SHOWSHOUCHONGPANEL for 13587, SHOW_CHAO_ZHI_PANEL for 13589, SHOWSIHUOPANEL for 13603 and SHOWKFYLPANEL for 4104. I could add local constants to this class instead. That would only push the magic numbers into a new place and still fail to connect them to the receiver's dispatch, so using the shared names is the better choice. Recieve gets the same treatment for its 0x1603, which becomes GETUSEID, and other senders probably need it as well.

The main thing to verify is that each UIMsgType member's value equals the literal it replaces. A member with a similar-looking name but a different value would send the message to the wrong panel with no error. I also need to check that msgType's declared type accepts these members without a cast. If UIMsgType is a static class of int constants, the assignment compiles as it is. If it is an enum and msgType is an int, it does not compile, so I need to look at both declarations before changing anything.

Everything else in each method stays exactly as it is. The params stay the same: the "OffTime" and "EveryDay" dictionaries, ActivityController.ActivityType values, the "LeaveFB" string, mSiHuoTime, 1 and 100. msgDirection assignments stay, and so does each call's choice of delivery path, whether direct uiToui or SendMessage. I need to be careful with the three SETLEFTACTIVITYLIST sites in particular, because they go through _UiMsgReceive directly and differ only in their dictionary key and flag.

OpenKaiFuYouLi passes mSiHuoTime as its param, just as OpenSiHuo does. That looks odd, but it is not part of this task and I leave it alone. Likewise, Activity, Activity_LiBao, Activity_FuLi and Activity_ChongZhi all repeat the same body except for one enum value. Folding them into one helper would be tidier, but it would mix a structural refactor into what should be a pure renaming.

For testing, the important check is value equality. A small test that asserts each UIMsgType member used here equals its old number would catch any future renumbering. Beyond that, I would click through the affected minimap entry points: the activity panels, boss, treasure hunt, NPC map, ShenQi, ZhongJi skill, first-charge gift, value gift, SiHuo and KaiFu YouLi. Each one should open the same panel as before. I would also trigger the left activity list updates and the leave-instance tip, and confirm they still behave the same way.